The overview query namespace and types are misspelled ("Ovierviews", "IOverivewsQueries", "OverivewsQueries"), as are the overview configuration classes. This makes the code hard to search and easy to mistype. Every reference should use the correct spelling "Overviews" consistently, with no change in behaviour.

Today UpdateOverlays resolves ALNEVEX.Core.Queries.Ovierviews.IOverivewsQueries from the Resolver and calls GetOverviews. The typos are baked into the namespace, the interface and the class name, so any rename has to happen everywhere at once or the build breaks. That means the interface and implementation files move to the Overviews namespace and the IoC registration uses the new names. The using directives in the tests change too, and so does the fully qualified reference here. The configuration classes ProductionOverivewConfiguration and DevelopmentOverivewConfiguration get corrected in the same pass, along with their registrations and test usages. In the importer, "serviceEntities" names the local rows, which is misleading, so I rename it to "entities" and "serviceEntity" to "overviewEntity" while I'm there.

I'm renaming the types outright and not leaving aliases behind, because nothing outside the project should depend on the misspelled names. Only identifiers change. The OverviewName strings like "pendlerrechner" must stay exactly as they are, since they have to match the imported data. The existing tests that resolve IOverviewsQueries and check the stored overview names should still pass unchanged apart from the new names.